Burn and Lock-and-Burn send whatever the form holds straight to the ECU. That happens even when no map has been loaded or read, and even when a calibration box fails to parse. The result can be a bad or empty image written permanently. Both actions should refuse in these cases, the way Send already does, and report that the data could not be sent.

Right now the Burn and Lock-and-Burn handlers set a status message, call GetAllDataFromUI, and pass the result straight to ECUManager.Instance.ECUBurn or ECULockBurn. Neither checks isMapLoaded or a null result. The comment I'm adding says SendMethod already guards on both, so burning is the one path that can write permanently with less checking than a plain send. A box that fails to parse probably makes GetAllDataFromUI return null, and a null image reaching the burn call is the worst outcome.

I'll mirror the SendMethod guard in both branches: if no map is loaded or the data is null, show "Unable to send data to ECU" as an error and return before calling the manager. I could fold the check into ECUManager, but keeping it beside the UI gather matches Send and lets the status bar explain the refusal. Tests should empty a calibration box, confirm each tile, and assert that the device's burns and lockBurns counters stay unchanged.